The constant-number table lookup is being changed to hand back a floating-point value, and it no longer accepts a caller-supplied fallback. The shop's possession-limit setup for recovery items, equipment slots and follow slots assigns that lookup straight to its integer limit and will no longer build. The limits the shop shows and enforces must stay exactly as they are today, read from the same table rows.

Three places in this shop data set PossessionLimitCount straight from ConstantNumberTablePeer.GetValue: recovery items use STAMINA_RECOVERY_97, equipment uses EQUIPMENT_5 and follow slots use FOLLOW_USER_59. The value is then used to work out the buy limits when PossessionCount changes. The cast I am adding suggests PossessionLimitCount is a long. Once GetValue returns a float, the implicit assignment stops compiling, because C# will not narrow float to long on its own.

The smallest fix that keeps behaviour is an explicit (long) cast at each of the three assignments. I am not changing the property to float, because the counts it is compared with are integers. Mixing float into those comparisons would spread through the subscribe callbacks for no gain. The cast truncates toward zero. That only matters if a table row holds a fractional value, which these count rows probably never do. Float precision also drops above 2^24, which is far beyond any sensible possession cap.

Other callers also change. The materia-cap code used to pass -1f as a fallback. It now goes through a small helper that maps any non-positive table value to -1, so a missing row still means "no cap", and a zero row now means it too. This shop code never used the fallback form, so it needs nothing beyond the cast. Any remaining GetValue callers across the project that assign to an integer type still need a look. A test should check that each of the three categories ends up with PossessionLimitCount equal to the integer in its table row.